The stock reorder-level-by-location dialog accepts two new rows for the same item and the same location when both are added in the same session. Only rows already saved are treated as duplicates, so the duplicate slips through and is saved. Also, when a stock detail view first opens, the "Stock Reorder Level by Location Setting" action can show the wrong enabled state until the user moves to another record. Duplicates should be refused whether saved or just added, and the action's state should be correct from the start.

Today the duplicate check in the accept handler builds a criteria of "same stock, same location (or both null), different Id" and calls `_os.GetObjects<StockReorderByLocation>(_findExies)`. That query only looks at what is already stored, so a second row added in the same dialog, not yet committed, is never found. I want the lookup to include objects still pending in the object space, which I believe the overload taking a second `true` argument does. A hand-written loop over the modified objects would also work, but passing the flag keeps the same criteria, including the null-location rule, and throwing `UserFriendlyException` still cancels the accept, so nothing is committed.

The enabled state has a separate problem. `OnViewControlsCreated` subscribes `View_CurrentObjectChanged` but never runs it for the record already on screen. Apart from disabling it when there is no strategy, the state is set only after the current object changes, or when StockControl is edited through `ObjectChanged`. So opening an item whose StockControl is off can leave the action enabled. I'll call the handler once right after subscribing. While I'm here, `OnActivated` subscribes to `ObjectSpace.ObjectChanged` and nothing unsubscribes. I'll add an `OnDeactivated` that detaches it before calling the base, so a controller that has been deactivated stops reacting to object-space edits. The sibling controller has the same pattern and needs the same two fixes.

Tests should pin both behaviours. In the by-location test, I add a row for a fresh location in the dialog, create a second row for that same location in the dialog's object space, and expect accept to throw with the stored count for the item unchanged. For the enabled state, I keep the "no strategy means disabled" case, then set a strategy and turn StockControl off on the item. I expect the action to be disabled on a freshly opened detail view.